Two boss behaviours are off. After parking, the boss is meant to always change course, but it can pick the same speed again. When beams are wound down, a beam that sits right after a finished one in the list is not set fading out and keeps going. Both should work as intended.

In DoSpeedAssignment I record speed.X and speed.Y as the old values, then redraw each component with quickRandom.Next(-3,3) until it differs from the old value and is non-zero. The stored speed probably carries an extra 6 in the direction of its sign, applied after the draw, though I still need to confirm that. If so, a raw draw in -3..2 can never equal the stored value, so the rejection never fires and the boss can repeat its course. I subtract 6*Math.Sign from each component in place and keep the result as old. The loops then compare raw draw with raw draw, and they always run at least once because speed already equals old. A zero component has sign 0, so it is left as is. I should check that the offset really is applied again after the loops.

In the beam wind-down loop, RemoveAt(index) shifts the next beam into that slot. The loop then steps past it, so that beam is never marked FADING_OUT. Stepping index back after each removal fixes this. UpdateBeams has the same skip and needs the same change. Tests should check that the new speed differs from the old one after parking, and that two DONE beams followed by a live beam leave the live beam fading out.